When the guard's severity changes, the summary event written to the event list can show a state that disagrees with the overall state of the check results beside it. The event's state should always match the results so the log stays consistent.

Right now the summary event takes its state from one of two sources. If severityChanged is true, it uses GuardSeverity.Code(evaluation.Severity). Otherwise it uses OverallState(). The evaluation probably follows its own rules for what counts as severe, so the event's state and the counts in its detail text (bad, warn, unknown) can disagree. This is more likely now that rows such as gallebex.envlocks can become "unknown" instead of "warn" when settings files cannot be read. One event should not show a state that its own counts contradict.

My fix is to always use OverallState() for the event's state. The evaluation still controls whether the event is written, the headline text when severity changes, and the tray notification, which still uses evaluation.Severity. Only the state code changes. A test should force a severity change and check that the logged event's state equals OverallState() for the same results, including a case where some rows are unknown.